Installing into a terminal when there are no files to copy leaves the install unfinished. The chart file is never written and the terminal is never recorded under the Instances registry key. Chart setup seems to sit waiting for a file copy that never starts, and a waiting thread is left behind. An install with nothing to copy should still write the chart and record the terminal, just as a normal install does. This needs a test that pins it down. The test cleanup of Instances values also needs to hold up reliably when an install is finishing at the same moment.

When `GetFilesToCopy` is null, `Install` returns at once and never signals `resetEvent`. `SetupExperts` begins with `resetEvent.WaitOne()`, and only after that does it open the Instances key and go on to the charts. With nothing to copy, that wait never ends. The terminal is never recorded, the chart is probably never written, and the setup thread lingers. The real fix is in the installer: set the event on the early return, and also when removing old DLLs or listing files throws. I prefer this to skipping chart setup when there is nothing to copy, because the chart and the registry record are still wanted in that case.

Here I need a test that runs a fresh install with no files. `Installer.Instance` is a singleton, and an earlier test may already have left `resetEvent` set, which would hide the hang. So I reach the private field by reflection and reset it first, to match what a new process would have. The test sets `GetFilesToCopy` to null and supplies one `InstallInfo` with a `Chart` under profiles/main. It calls `Install`, and because chart setup probably runs off the calling thread, it uses `WaitFor` until the terminal appears as a value name under Instances. Then it asserts that chart01.chr exists. It also assigns `installed` so the shared teardown knows what to wait on. In a finally block I set the event, so that if the bug comes back, no thread outlives the test.

The installer will now close its Instances handle when chart setup ends. Under Mono, a writable handle that teardown opens on the same key at that moment can be voided. The deletes may then be lost silently, or they may throw. So teardown should not delete once and trust it. It should loop under `WaitFor`: delete every value starting with `root`, then reopen the key read-only and report success only when no such value remains. An `IOException` counts as "not yet". A fixed sleep would be both slower and less certain.

The case where the company key did not exist before still deletes the whole tree, as it did. Other exception types should still surface rather than being retried away.